The NodeType values Flat and Table don't say what they do to a JSON node. Rename them so they state the outcome: a node either folds into its parent or becomes a table. Also give a serialized XmlDataProvider a clear way to say whether it stores the document itself or only its URI.

Today NodeType has Flat = 0 and Table = 1, each with a one-word doc comment. "Table" clashes with the table/view flags enum just above it, and "Flat" doesn't say that the node is merged into its parent. I'm renaming them Structural and Database and keeping the integer values 0 and 1, so any stored or cast values still mean the same thing. The doc comments will spell out the behaviour. Every reference to NodeType.Flat or NodeType.Table has to be updated, probably in the JSON table builder among others, and that still needs a search. I'm also adding an internal XmlDataProviderSerialization enum, Document = 0 and Uri = 1, so the XML provider's serialization states what it stores instead of using an implicit flag.

Several provider files get a using LitJson, this one included. Those references probably need checking so that the LitJson assembly resolves. A test should check that a parsed JSON node classified Structural still flattens into its parent and one classified Database still becomes its own table. It should also check that the numeric values stay 0 and 1.